The damage handling code on our tanks is hard to read. The listener's setup and hit handlers carry leftover local variables: a boolean that is always true and gets compared against the component's settings, and a local copy of the component itself that is used to call its own methods. The same pattern shows up in the damage handler and the spawn script. Nothing is broken, but the noise hides what the logic actually does and makes these scripts harder to review. The cleanup should change no behaviour. Damage types, RPCs, burn chance and server-only checks should all work exactly as they do now.

In DamageListener, Awake declares a local flag set to true and then tests each inspector boolean (mobile, turret, fuelLeak, canShoot, shaken, rightTrack, leftTrack) with an equality against that flag. It assigns the matching damage string and returns at the first hit. PenetratingHit and GlancingHit repeat the same flag comparison for explodeFromPenetration, dieFromPenetration, damageFromPenetration and flammable. They also keep a local `listener` that is just `this` and call updateDamageList, BroadcastDamage and Burn through it. None of this adds meaning. Comparing a bool to a literal true is the same as testing the bool, and an alias of `this` is the same object.

My plan is to delete the locals, test the fields directly, and call the methods on `this`. I keep the explicit `this.` prefix so the file stays consistent with the many existing `this.networkView.RPC(...)` and `this.handler` uses around it. The spawn script drops the prefix on the calls that went through its alias, but mixing styles inside one method here would read worse. I am not restructuring the branch order or merging the repeated `Network.isServer` checks. Those changes would be harmless, but they go beyond a readability pass, and keeping the if/else-if chain intact makes it obvious that precedence is unchanged. Explode still wins over die, and die wins over damage. The flammable check still runs independently with the 0.3 random threshold.

There are few edge cases. Awake still returns early on the first true field, so a listener with several booleans set keeps resolving to the same damage string. The local RPC calls (`this.BroadcastDamage`, `this.updateDamageList`, `this.Burn`) still happen on the server before the matching networkView.RPC to others, so the order of local and remote effects is unchanged. DamageHandler and the spawn script get the same treatment: the aliases `handler` and `s` go away, and the repairing comparison becomes a plain field test. The spawn script's SetTeam switch scaffolding collapses into plain if/else-if on `team`. In DamageHandler.CheckStatus an unused true flag also sits next to the real flag2/flag3 locals, which I still need to check before touching. Other scripts probably carry the same pattern and deserve a look.

A test should pin down behaviour rather than structure. Each single boolean set in Awake should yield its damage string, and with several set, the first in the existing order should win. On the server, a penetrating hit should explode, die, or update and broadcast, according to which field is set and in priority order. A glancing hit should update the damage list, and flammable targets should burn only when the random value falls below 0.3. On clients, none of these branches should fire.